The UserVariables list property, and the same kind of list property on several other message classes, is buried in explicit casts that add nothing. The accessors should read plainly while keeping exactly the same copy-in, copy-out behaviour callers rely on today.

Today the UserVariables getter casts userVariables to System.Collections.IEnumerable before Cast<string> and ToList. The setter casts value to IEnumerable<string>, calls ToList, then casts the result to ICollection before building a new ArrayList. The backing field is assigned a new ArrayList, so it is probably declared as ArrayList, which is already IEnumerable. I should confirm that, because if the field is typed more loosely, dropping the cast breaks the build. value is an IList<string>, and List<string> is already an ICollection, so the other two casts are redundant too. I am only removing casts. I keep the ToList call rather than passing value straight to ArrayList, because ToList gives the same copy and null checks without a cast.

The behaviour stays the same. Each get returns a fresh list, each set stores a copy, and assigning null still throws from ToList. I apply the same cleanup to Items, Variables, LiveFeeds, Options and UnlockGameTemplate. A test should check that later changes to the caller's list do not reach the message, that a returned list is independent of the message, and that assigning null still throws.